The sample-project helpers can only be used by callers who already know the samples' section. View models and card logic work with the program's appearance (Survey or Planning), so each of them has to translate that value themselves and hard-code the sample hash codes. Let callers extract a sample, list an appearance's sample hash codes, and test whether a card's path is a sample, all by appearance, while unsupported appearance values are rejected.

Today this class extracts sample projects through TryExtractSampleProject, which is keyed by section and by a hash code built from HASHCODE_SYMBOL and an index. Nothing here knows about AppearanceType. The view models in other files now switch on AppearanceType.Survey and Planning and throw ParameterException for anything else, so the sample lookup should follow the same contract. I will add one private mapping from appearance to section: Survey maps to SectionType.Survey, Planning maps to SectionType.Predictive. Any other value, including an integer cast, throws ParameterException. That keeps the rejection in a single place, where the alternative would repeat a switch in every caller. An appearance overload of TryExtractSampleProject can then delegate to the section version.

For the list of hash codes, the existing extraction code knows "*0" and "*1" for Survey and only "*0" for Predictive. I will enumerate them from the section: two for Survey, one otherwise. IsSampleProjectHashCode is then a Contains check against that list, so it compares exact strings with case and format unchanged. This file needs the Enums, Generic and Linq usings. Callers that compare card paths by hand probably need a look. Tests should pin the exact lists for both appearances, check that an out-of-range cast throws, confirm that "*1" is not a Planning sample, and show that the appearance overload extracts the same result as the section call.